The expedition result screen and the other main UI screens call into the game client through short, unclear member names, such as kfc(), svk(), kfn(), suc() and tkn() on guardians and sessions, rwu and rvz on mission data, and jwa(), jum() and jwj() on items. Nobody can tell from the call site what a value is or what a call does. Reviewing the guardian-pairing and exp-gauge logic is guesswork, and the comments have to spell out what each name means. I want these members to have descriptive names everywhere they are used. Behaviour must stay exactly the same.

The expedition screen builds its before/after view of each guardian. It takes the session's battle guardians through suc(), lists the on-slot ones with tkn(), and asks GuardianJobs.rwr().rws(...) for the jobs tied to the current mission's rvz. It then pairs guardians whose kfc() equals the job's rwu, and records kfn() as the level and svk() as the exp ratio. Someone reading it only knows this because a comment explains it. The same pattern runs through the reward code. There a GameItem is built with jwa() and marked with jum(true), bag lookups go through tgo().qvz(), descriptions are chosen by jwj(), the duration is formatted by ScheduledEvent.jld(), and the expedition reload goes through tak(). Nothing here is broken at runtime. The problem is that the code cannot be read or safely changed.

The fix is to give these members names that say what they return or do: GetBattleGuardians, GetUserGuardians, GetGuardianUid, GetCurrentLevel, GetExpProgress, SetRefIdAndCount, SetConfirmed, GetCategory, GetBag().FindItemByIntUid, FormatRemainTime, and so on. The data members get the same treatment. GuardianJobs.awc becomes GuardianJob, rwu becomes guardian_uid, rvz becomes mission_ref_id, and rws becomes FindJobs on GetInstance(). I am not wrapping the old names in helper methods inside this file. That would leave two vocabularies in the codebase, and the other screens that use the same members would still be unreadable. A rename at the definitions, followed through every caller, is the only approach that actually removes the unclear names. For the expedition reload call I use load_user_expedition_req, which probably mirrors the request it sends, so the name can be found next to the server side.

The rename has to reach every file that touches these members, or the build breaks. The mission-detail screen uses the same guardian and session calls, plus the expedition mission type that becomes ExpeditionMission. The goblin shop screen and the inventory screen use the item, bag, shop and BattleLogSender members. Those files need the same treatment, and I need to search the project for any remaining callers. Comments that quote old names must move with them. Examples are the pairing comment in this file, the "item's uid" note next to the reward ref id, and the doc comments in the inventory screen. A comment that still says kfc() after the method is gone is worse than no comment.

Edge cases come down to making sure each old name maps to exactly one new name. The names are short and easy to mistype. If I swapped two of them, such as the level and the exp ratio, or the uid and the level, it would still compile and would silently change the gauge animation. The level-up loop ends with a check that compares lv against member_guardian.kfc(), which becomes GetGuardianUid(). Once the name is readable, comparing a level with a uid looks suspicious. I am keeping this change a pure rename and flagging that comparison for its own look, rather than changing behaviour here.

Nothing in the logic changes. The pairing loops, the needexp and acq_ratio arithmetic, and the reward setup stay the same. Only identifiers and comments move.

A test should confirm that the project builds and that the expedition result screen still behaves as before. Joined guardians are still matched to on-slot guardians by uid. Before-level and before-exp are captured correctly. The gauges start at the stored exp progress. The duration text formats mission_time as minutes. Reward items are created with the right ref id and count and are marked confirmed. Item descriptions are still picked by category.